The open requisition report has no test coverage in the reports test suite. It has two modes: one lists internal requisitions that are still open, and the other lists issues made against requisitions. Either could quietly start including cleared requisitions, dropping rows, or mixing up requisition quantity and issued quantity, and nothing would catch it. I want a test that sets up a small stock scenario, runs the report through its setup form in both modes, and checks the exact rows each mode produces. That way regressions in what store staff see as outstanding or issued get caught.

Other tests in this class follow a common pattern. They seed stock tables with CreateStock, drive the report's setup form with an action, then pull the dataset off the report form and format the rows with Text. The open requisition report, frmRptInvOpenReq with frmRptInvOpenReqSetup, has no such test. It is unusual because its two option buttons, optOpenReq and optIssueReq, appear to feed two different ActiveReports instances. Reading the field names, the open mode probably fills arOpenReq held in aReport, and the issue mode fills arOpenReqIssue held in aReport1. I still need to check that against the form code before relying on it. In both cases the rows I read come from DsInvIssue1.Tables("tblInvIssue").

For the data I want the smallest set that still separates the cases. REQ-000000001 is open and asks for 5 WIDGET at 10, so 50.00. REQ-000000002 is cleared (bitCleared = 1), and it must not show up in open mode; that is the main filter I am pinning down. One issue document, ISS-000000001, has a budget quantity of 5 and an issued quantity of 4 for 40.00, with an empty strNonBudgetRefNo. That pair lets the issue mode prove it reports RequisitionQty from decBudgetQty and IssueQty from decQty, not the same column twice. All three documents are at location MAIN and dated in June 2026, inside the date window.

To keep the setup short, I build the configuration action with a small lambda over a boolean, so both runs share one body. The action picks the mode, filters by location with optFilterByLocation, selects MAIN in lvwNames through Pick, and sets dtpStart and dtpFinish to 1 June and 30 June 2026. I could write two separate test methods instead, but the setup is identical apart from the mode, and one method reads better as a statement of what each mode shows. Because the report field differs per mode, I use ReportSetupRun.Field with the matching report type and field name in each run, rather than assuming one field serves both.

The assertions compare the complete row list. In open mode that means exactly one formatted line for REQ-000000001 with quantity 5.00 and amount 50.00, so a leaked cleared requisition would fail the test. In issue mode the line carries budget 5.00, issued 4.00 and amount 40.00. Column names such as DocumentNumber, InvPartNumber, RequisitionQty, IssueQty and Amount need checking against the typed dataset schema. If the report leaves any of them unfilled in one mode, the format will expose it.